The chat box test in JobTests still asserts a narrow drawing rule: once an emoji no longer fits, older text must not be drawn beside newer text. That rule is no longer something we mean to guarantee, so the test should stop enforcing it. The rest of the chat coverage must keep passing unchanged.

Right now the test resets the chat box and types 40 'a' characters. It then sends emoji 0 through receiveEmoji and types 51 'b' characters. Finally it asserts that no text from host.Draw() is exactly "aa". This ties the suite to one detail of how the visible tail of the input is cut around an emoji. If that drawing behavior is not something we promise, the test only gets in the way. The matching assertion on ChestRecipeShopPolicy.HasExpectedListings in RuleTests is going away as well, so this is probably part of trimming checks on behavior we no longer commit to.

I will delete just that block, including its trailing reset call. Rewriting it would still bake in one truncation rule, which is what I want to avoid. The checks around it stay as they are. Those are the 256-character plaintext length check with its reset, and the long received message built from repeated "longer words ". Each of them sets up its own state, so taking out the block changes nothing that they rely on.